In the AA window patching step, the local that holds the AAWindow element is called as if it were the document's root element. It isn't. The code also handles the real document element and the root of the embedded fragment, and one comment requires AAWindow to be a direct child of the document element. Reading `InsertBefore(imported, root)` next to `doc.DocumentElement` suggests the wrong thing and makes the insertion logic harder to check. Please give that local a name that says what it holds. Behaviour must stay exactly the same.

Right now the block looks up the AAWindow element with FindByItem(doc, "AAWindow") and stores it in a local called root. If the lookup finds it, the block strips a set of pieces from it: the percent, exp, assigned and total labels, counts, buttons and gauge. It then removes the old GON_AALogo definition from the document and the GON_AALogo piece from the element. Next it loads gon_aa_fragment.xml and imports its elements with doc.DocumentElement.InsertBefore(imported, root). Last, it appends a single pieces node whose text is GON_AALogo to the same element. Nothing here is broken. The trouble is the name. Three different "roots" live in the same few lines: doc.DocumentElement, fragmentRoot, and the AAWindow element called root. Of these, the AAWindow one is the only element that is not a root. The comment above InsertBefore explains that it must be a direct child of the document element, so the name works against the comment.

I'm going to rename the local to window, since it holds the AAWindow element. I could use something longer like aaWindow. But the block is already scoped to this one window, and window reads cleanly in every RemovePieces call. I'll leave the helper signatures and all the logic alone. The only goal is that the variable names tell doc.DocumentElement, fragmentRoot and the target window apart.

Every use has to change together. That means the null check, each RemovePieces call, the GON_AALogo piece removal, the reference node passed to InsertBefore, and the final AppendChild. If I miss one, the build fails rather than the behaviour changing quietly, because root would no longer exist in this scope. I still need to check that no other local or field called window in the enclosing method would clash or be shadowed. I also need to confirm that nothing later in the method, past this block, still refers to root.

No behaviour changes, so no new test is strictly needed. If tests for this step exist, they should still pass unchanged. They should cover a layout where AAWindow is a direct child of the document element and the fragment lands just before it. They should also check that exactly one GON_AALogo piece ends up in the window after running the step twice.